GetZeitdatenListItem computes a booking's duration, from Von to Bis or to the current time, and then throws the result away. The dead arithmetic and the unneeded clock read make the method confusing to read. It should just build the list item, with no change in behaviour.

Right now GetZeitdatenListItem calls CommonFunctions.GetNow(). It then branches on z.Bis.HasValue and subtracts the second-trimmed start from either the trimmed current time or the trimmed end time. Both differences go to the discard, so none of it reaches the ZeitdatenListItem, which is built only from z and z.Bemerkung. I'll reduce the method to returning new ZeitdatenListItem(z, z.Bemerkung). That way a reader no longer assumes the duration is computed here.

The removed calls look side-effect free by their names. I should still check that GetNow and CutSeconds really have no side effects before deleting them. The item's own duration logic, if it has any, probably lives inside ZeitdatenListItem, and I leave it alone. I'm doing similar cleanups elsewhere, such as a throwaway temporary list, an unused initial allocation and a redundant let in the decimal parser. A test only needs to confirm that open and closed bookings both still produce items carrying the same booking and Bemerkung.